The surface method that SurfaceTrimmer calls to project a 3D vertex onto the surface's (u, v) parameter space has a meaningless name, `aajl`. That makes the trimming code hard to read and maintain. It should get a descriptive name that says it performs a local point inversion, with no change in behaviour.

In the trimming loop, each vertex is mapped back to parameters in one of two ways. When there is no previous point, every start candidate is tried and the one whose evaluated point lies closest is kept. Otherwise u and v are seeded from the previous point. Both paths call `aajl` with the vertex, u and v by reference, a false flag, and out parameters for a distance vector, two unused vectors and a 2D tangent, and they use its boolean result. That name says nothing about the call, which is a local Newton-style inversion from a seed guess. I am choosing `LocalInversion`. It describes the seeded, local nature of the call better than a general "project" or "closest point" name, which would suggest a global search.

This is a pure rename. The signature, the ref and out parameters and the return value stay the same. The declaring surface type, any overrides or interface declarations, and every other caller across the project have to be renamed too, or the build fails. A full build plus the existing trimming tests should confirm that behaviour is unchanged.